The status names used for process-cell rows are not consistent. Ripping marks a finished track as "Success", while other pages call the same state "Finished". The wanted outcome is that every page uses one agreed set of names for done and failed rows, so that a track ripped to 100% shows the same completed state as on every other page.

In the rip progress handler, the cell in column 4 of the track's row becomes DataGridViewProcessCell.CellStatus.Processing while e.TrackPercent is below 100. At 100 or more it becomes CellStatus.Success. The conversion page does the same job with CellStatus.Finished and marks errors with CellStatus.Error. The enum is being cut down to one name per state, Completed for done and Failed for failure, so Success goes away and this site has to use Completed. I keep the threshold exactly as it is: a percent below 100 stays Processing, and only 100 or above completes the row. The "ripped done" log line also stays at >= 100.

The comment above the assignment names the status, so I update it to say Completed. Any other use of Success, Finished or Error across the project still needs a search, because leftovers will not compile. A test should check two things: a track at 99 percent stays Processing, and a track at exactly 100 becomes Completed.